When polling a POP3 mailbox, any failure after the connection opens skips the disconnect step. This covers a failed message count, a failed fetch, a conversion error, a publish that throws, or a failed delete. The session is left open on the server. Some POP3 servers keep the mailbox locked while the session lasts, so later polls can fail. The session should always be closed, whether the run ends cleanly or with an error.

Right now the polling method builds a POPClient, asks for the message count, and loops from message 1 through messageCount. For each message it fetches it with GetMessage, converts it into a fresh SimpleEmail, publishes it to Queue, and deletes it when LeaveMessages is false. Only after the loop does it call mbox.Disconnect(). The comments say deletion happens only after Publish returns, so a message whose publish throws stays in the mailbox. That is intended. The problem is that the throw also skips Disconnect entirely. The exception still propagates, but the POP3 session stays open until the server times it out, and the server may keep the mailbox locked in the meantime.

I'll wrap everything after construction in try/finally and call Disconnect in the finally. I won't catch the exception: callers should still see the failure, and the per-message semantics stay as they are. I'm leaving the constructor outside the try. If connecting or authenticating fails there, there is probably nothing to disconnect, and mbox would not be assigned anyway. I still need to check what Disconnect does on a session that has already broken; if it throws too, it would replace the original exception. I also need to check whether OpenPOP commits the marked deletions on QUIT, because then the deletes made before the failure would take effect. A test should make Publish throw on a later message and confirm that the exception surfaces, Disconnect is called, and the failing message is not deleted.